The helpers that produce unique attribute and association names read like properties or nouns (UniqueAttributeName, UniqueAssociationName), even though they compute and return a value. The naming should be consistent and clearly show that these are lookups, which makes call sites easier to read and search.

In this view, the drop handler for an AttributeView resets the attribute's container and then deduplicates its name with Element.UniqueAttributeName. The "add attribute" action, wrapped in UndoManager.Do, creates a new Attr named through the same helper, starting from "Attribute". The helper keeps its signature and behaviour. The goal is only that the name describe what it does. So these two call sites here move to the verb-prefixed name, and the undo wrapping, the edit dialog and the drop logic stay exactly as they are.

I rename the methods rather than add aliases. Aliases would leave two names for one operation. Every caller has to move in the same step: the integration code that passes the extra boolean argument, the other view that creates default attributes, and the association-name callers that use one- and two-name overloads. Other files that still reference the old names need a project-wide search. A compile is the main check. Existing tests on unique-name generation, such as collisions producing distinct names, should pass unchanged.